When a reference building in a file has no BAG identification and is found in the registration reply by address alone, it can be tied to the wrong address. Any address with an empty letter and addition, such as number 12, can match it. Its reply and final-label PDF then go to the wrong place. Address matching should pick only the location whose postcode and house number are really the building's.

The address lookup joins four clauses with OR, and only the first checks postcode and house number. A reply location with an empty huisnummertoevoeging, and a letter equal to the building's, matches through the second clause alone, whatever its number. A building at number 16 with no letter or addition can therefore land on the reply location for number 12. FirstOrDefault then returns whichever comes first, which is probably the wrong entry. I want postcode and house number to be required, plus each of letter, addition and building mark, but only when the reply fills that field in. An empty field in the reply acts as a wildcard rather than as a match by itself. Null postcode or number in the reply still throws.

To test this, I take the existing registration test and, before it runs, remove the BAGIdentification from reference building 16 in Lindelaan12.xml. That forces the address-only path, where the empty letter and addition would also fit number 12. The test should then still report 2/2 references. It should also confirm that a final-label PDF named for 1234AB-16 exists next to the one for 14.